In the motion control page, the block that registers a camera's PLC config under a product that does not exist yet uses a cryptic local name, `sl`. That makes it harder to read and maintain. Give the local a descriptive name, with no change in behavior.

When the product name is not yet a key in GlobalVar.dicMPlcDatas, the code builds a fresh Dictionary<string, PlcConfig>. It adds the config under cameraSN and then adds that map under config.ProductName. The whole nested dictionary is then saved through ConfigManager to GlobalVar.allMPlcDatasPath. The local is called `sl`, which says nothing about what it holds and reads like a leftover from an older list type. The comment above it already explains the intent, so the name should match it. A map of camera serial to config reads naturally as cameraConfigs.

This is a pure rename. The TryAdd calls, the key choice and the save path stay exactly as they are. The variable is scoped to this block, so nothing else needs touching. I'm only renaming, not reworking the new-product branch or collapsing it into a collection initializer, to keep the review trivial. A test, if any, would only confirm that a new product still ends up with a single-entry map keyed by the camera serial.